Creating a new run database fails when the blank template BrivabexSQL2015.db is absent from the current working directory, as on a fresh install or on Linux. New databases should still be creatable in that case, from the schema that ships with the assembly.

Right now CreateNewDatabase builds the template path from Directory.GetCurrentDirectory() and "BrivabexSQL2015.db". It then hands that path straight to FileSupport.CreateNewDatabaseFromBlankDatabase. If nobody placed the template in the working directory, the copy has no source and the call fails. The schema already ships as an embedded resource, BrivabexSQL2015.sql, and the Entity Framework configuration never lets EF create the database. So the blank file has to be produced from that script. I'll add a small helper that runs the script through SQLite only when the file does not exist, and call it just before the copy. Where the template is found is left as is, and the doc comment should say so.

An existing template is never touched, so hand-placed files still win. A test should delete the template, call CreateNewDatabase, and check two things: the template now exists, and the new database has the tables from the script. A second call should not rebuild the template.